SpatialGestureRecognizer cannot be constructed from managed code today. The only constructor wraps an existing native object reference, so a caller who wants a recognizer configured with a given SpatialGestureSettings has no way to activate one. The Windows Runtime type is activatable through its factory with those settings, and the projection should offer the same: a public constructor that takes SpatialGestureSettings and returns a working, agile recognizer instance.

Right now the class has an internal constructor that only wraps an existing WindowsRuntimeObjectReference. It also caches an _objRef_activationFactory field and has a nested Create_1 callback that carries a static Instance. The class does not yet use the Create_1 path from any public entry point, and nothing resolves the ISpatialGestureRecognizerFactory interface. To fix this I follow the pattern I am applying to CompositionEffectSourceParameter, InkPoint and MessageDialog. A public constructor takes SpatialGestureSettings, packs it into Create_1Args, and forwards to a private constructor. The private constructor calls the base constructor with Create_1.Instance, the ISpatialGestureRecognizer IID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I use a pair of constructors because the args struct has to live in a parameter that the base call can take by ref.

The callback gets its factory from a new static property, _objRef_Windows_UI_Input_Spatial_ISpatialGestureRecognizerFactory. It lazily fills the existing _objRef_activationFactory field through GetActivationFactory with the runtime class name and the factory IID, so I don't add another field. Create_1 probably still needs an Invoke override that reads the args, calls the factory slot, and checks the HRESULT; I need to look at that. Settings is an enum, so it should pass by value with no cleanup. A test should construct a recognizer with a settings value and confirm that GestureSettings returns the same value.